The data records in T.Ud, Relics among them, still spell out the assign policy as Melvania.AssignPolicy in their Assign overrides. The policy type is meant to be used from T.Bs, so these records should refer to T.Bs.AssignPolicy. Until they do, they keep a dependency on the Melvania qualifier that the rest of the data layer is dropping, and the overrides may stop matching their base signature. Relics must keep behaving exactly as now: Full copies everything, OnlyClientSync copies only UserId, OnlyServerSync copies only the 42 levels, and the base part is always copied in full.

Relics.Assign takes an IBsData and a policy that defaults to Full. Every reference to the policy type goes through the Melvania qualifier: the parameter type, its default value, the Full passed to base.Assign, and each comparison in the field assignments. The body first calls base.Assign with Full, whatever the caller passed. It then casts rhsRaw to Relics with as. UserId is taken from rhs under Full or OnlyClientSync. Level1 through Level42 are each taken from rhs under Full or OnlyServerSync, and under any other policy every field keeps its current value.

The logic is fine. The problem is only which name the policy type is reached through. The record lives in T.Ud, and the sibling records are being switched to T.Bs.AssignPolicy. Map, CostumeState and Storage all get the same retyping, and one of them also drops a using C directive. Because Assign here is an override, its parameter type has to match the base declaration exactly. If the base now takes T.Bs.AssignPolicy, leaving Relics on the Melvania name either stops compiling or no longer counts as an override, depending on whether the two names still refer to one type. The base signature probably changes along with these records, and I still need to check that.

I am writing the fully qualified T.Bs.AssignPolicy in every spot rather than shortening it to AssignPolicy on the strength of a using T.Bs. The fully qualified form matches the other records, keeps each line a mechanical one-for-one replacement, and avoids any ambiguity if another AssignPolicy is still in scope through some other using. I am also not folding the 42 repeated ternaries into a helper or a loop. That would be a behavioural refactor mixed into a rename, and the repetitive shape is what the comments describe: a LevelN without its own line is never copied.

The semantics must not move. The default argument stays Full, so a call without a policy is still a full copy. base.Assign still receives Full regardless of the caller's policy. The cast behaviour is unchanged as well. If rhsRaw is not a Relics, rhs is null. The UserId ternary reads rhs only when the policy selects UserId, and each level line reads rhs only when the policy selects levels. So Full, OnlyClientSync and OnlyServerSync each throw on the first rhs read that their branch reaches, while any other policy passes through without touching rhs. I need to confirm that the enum values Full, OnlyClientSync and OnlyServerSync exist under the T.Bs name with the same meaning.

Outside this file, every caller that passes an explicit Melvania.AssignPolicy value into an Assign needs updating, as do the remaining IBsData records not yet touched. Any using directive that only existed to reach the old qualifier can go, as already happens with using C in one record, but only where nothing else in that file depends on it. A final search for "Melvania.AssignPolicy" across the project tells me whether anything is left.

A test should pin the policy matrix for Relics on two instances with differing UserId and levels. After Full, the target equals the source in UserId and all 42 levels. After OnlyClientSync, only UserId changes. After OnlyServerSync, UserId is kept and every level, including Level1 and Level42 at the ends, comes from the source. Any other policy value leaves all of these fields untouched. One more check should call Assign without a policy and expect a full copy. That confirms the default still resolves to Full under the new type name.